Several spots in GamePlayManager use throwaway local names that hide what they hold. There is `i` for the number of videos a player still has to watch to unlock the selected train, `temp` for a character's animation selector in three boarding/alighting routines, and `aa` for the character arrays passed to the two coroutines that hide characters after three seconds. This makes the file harder to read and review. Nearby loop counters are also called `i`, which invites mistakes. I'd like these renamed to descriptive names, with behaviour left exactly as it is.

The video-unlock code reads one character from the string stored under GlobalVariables.VideoToUnlock in PlayerPrefs, at the index of the selected train, and parses it into an int called `i`. If that value is above zero, it shows the `_watchVideo` object and sets its text to "Watch N videos to unlock". Otherwise it hides the object. The walking code fetches CharacterAnimSelector into `temp`, sets walk, NormalWalk and _changeState to true, then starts an iTween move. In two of the three places it first calls SetAllStateFalse. The two disabling coroutines take an array named `aa`, wait three seconds, destroy any leftover iTween on each `_Character`, and deactivate it.

Nothing is broken. The need is readability. `i` for a video count clashes with the convention that `i` is a loop index, and the coroutines right below use `i` for exactly that. `temp` says nothing about the object. `aa` says nothing at all.

I'll choose names from what the values mean. The parsed digit becomes `videosToWatch`, which fits the message it feeds. Each anim selector local becomes `animSelector`. Both coroutine parameters become `characters`, even though one takes CharacterInfo[] and the other StationCharacter[], because each element exposes a `_Character`. The loop counters stay `i`, since that is idiomatic once the clash is gone.

I'm not pulling the repeated animation-setup lines into a helper, though the three near-identical blocks invite it. One of them skips SetAllStateFalse, and folding them together risks changing that on purpose or by accident. Keeping this a pure rename makes it trivially reviewable.

The renamed symbols are locals and parameters only. Nothing outside these methods can refer to them, and coroutine parameters are positional. The callers, such as the StartCoroutine(ieRequestToDisableCharacter(characterInStation)) call, need no edits. I do need to check that the new names don't shadow or clash with fields or other locals in the same scopes. For example, a class member named `characters` or `videosToWatch` would be shadowed, and the compiler would not warn. I also have to replace every use inside each method, including the `Destroy(...GetComponent<iTween>())` lines and the string concatenation. A missed one would fail to compile or, worse, bind to some outer `i`. The known fragility stays as it is: the index must lie within the stored string and point at a digit. That is outside this task, and the comment above it already states it.

For verification, the project should compile cleanly. A before/after check should confirm that the unlock label still shows the same count and stays hidden at zero. Characters should still walk with the same animation flags, and characters should still be deactivated after three seconds with their iTween removed. Any existing play-mode tests on boarding should pass unchanged.